When a scrum is submitted, the push notification to the approvers should carry the text the user typed. Today it can carry the text of another scrum instead, so the approvers get a notification that misdescribes what was just added.

The submit handler copies txtSearch.Text into Global.long_comment, sets Global.lead_email and calls OnAdd. It then builds the approver list from Global.skillSet and sends "New Scrum from " + Global.UserID + " - " + Global.long_comment. The comment explains why the text goes to Global: the entry is cleared before the push is built. But Global.long_comment is shared state. The refreshes that run between OnAdd and the push load Global.long_comment from the first card, so by the time the message is built it probably holds another scrum's text and not the one typed.

I still assign Global.long_comment, because OnAdd probably reads it to store the card. I also keep the typed text in a local, scrum, and build the push from that. This is a narrow fix, and it does not touch how the refreshes use Global. A test should submit a scrum with unique text while another card already exists, then check that the push body ends with exactly that text.